The player status enum has been reworked to a single set of shorter member names: Offline, OutLobby, Seated, Handup and Fighting. The friend list item still refers to the old PlayerStatus_* members, so it no longer lines up with the rest of the client and will not build.

The friend row should keep behaving exactly as before. It should show the same status text for each state, draw the head gray when the friend is offline, and offer the watch button only while the friend is in a fight.

RefreshStatus in FriendItemScript grays the head when the status is PlayerStatus_Offline. It then switches over PlayerStatus_Offline, PlayerStatus_InFree, PlayerStatus_CustomReady, PlayerStatus_Handup and PlayerStatus_OnFightWait to pick client string ids 72 to 76. The watch button is shown only for PlayerStatus_OnFightWait. The other status scripts used different old names for the same states, such as PlayerStatus_None, MainUI, Match, Desk, GMatch, Prepared and Handdown. The enum is now being settled on one vocabulary, and these old members have to go everywhere.

The mapping is one to one, and I keep the string ids the same. Offline stays Offline and feeds the gray head and id 72. InFree becomes OutLobby for 73, CustomReady becomes Seated for 74, and Handup stays Handup for 75. OnFightWait becomes Fighting for 76 and also drives the watch button. This lines up with PlayerItem2Script, which maps Offline, OutLobby, Seated, Handup and Fighting to the same ids 72 to 76. It also lines up with the desk service, which now writes Handup on hand-up and Seated on hand-down.

I considered adding aliases in the enum to avoid touching call sites. I am not doing that, because it would keep several names for each state alive. Any status outside the five still leaves the text empty, and only Offline is grayed. The Offline text still reads LastValidateTime as DateTime ticks, capped at 99 days. A test should check each status against its string id, that the head is gray only for Offline, and that the watch button appears only for Fighting. Other users of the old names probably still need a sweep.